The money and totem-chip display widgets refresh their value even when there is no logged-in user. That refresh reads ME.user, so it fails whenever the widget starts without a user. Each widget should refresh only when a user exists and otherwise stay quietly untouched.

In MoneyShower's Start, the callback registers a trigger on ME.user.dbase for the "money" field, keyed by the instance ID, inside a guard that presumably checks for a user. RefreshMoney() runs after that guard, so it runs unconditionally. RefreshMoney reads ME.user.Query("money", true), and its comment already says it assumes ME.user is set. When the guard's condition is false, the call probably dereferences a null user. The fix is to move RefreshMoney() inside the guard, next to the registration. I'm choosing this over adding a null check in RefreshMoney because the trigger callback and Start should share one assumption: a refresh happens only when there is a user to watch.

TotemChipShower has the same structure with RefreshTotemChip, so it gets the same move. I'll update the RefreshMoney comment so it no longer says Start calls it outside the guard. A test should start each widget with no user and expect no exception and untouched text. It should also start each widget with a user and expect the current value shown.